The master-server connectivity check in GameManager pings a fixed address that is written directly into the coroutine. Nothing outside the class can change it. A host or test harness needs to point the check at a different server, such as a local one, before the manager starts, without editing the class.

Right now CheckConnectionToMasterServer builds a UnityEngine.Ping from a string literal. It then waits up to five seconds of Time.time for isDone, so the target can't be chosen from outside. A harness that runs GameManager offline, or against a local machine, is stuck pinging that address. I'll lift the literal into a public static string, masterServerAddress, and give it the same value, so default behaviour doesn't change. A static field fits better than an instance field like platform or deviceType, because the caller has to set it before AddComponent creates the instance and its startup code runs.

Static state lasts across scene loads and across instances, so whatever a caller sets stays in effect until it's set again. That's acceptable for a process-wide setting. A test should set the address to a loopback value before creating the manager. It should then confirm that the ping targets that address and that the connection flag ends up set after the wait.